The grid gizmo debug options have unclear names. "Walkable", "Unwalkable" and "Gradient" don't say what they draw; "Gradient" in particular hides that it shades nodes by penalty weight. Rename them so the inspector flags clearly describe the overlay each one toggles.

Grid's gizmo drawing checks bits of the GridGizmosDebugMode flags enum. With Walkable set, walkable nodes are tinted green. With Unwalkable set, non-walkable nodes are tinted red. With Gradient set, every node's colour is multiplied by a white-to-black lerp based on where n.Penalty falls between penaltyMin and penaltyMax. That last flag actually shows penalty weights, so "Gradient" describes the look rather than the data, and the walkable pair don't say they draw the grid cells. I'm renaming the members to WalkableGrid, UnwalkableGrid and Weights. I'm keeping the bitwise checks and colour logic exactly as they are, so this is purely a naming change.

The enum declaration has to change in the same step. So does any other code that references the old member names, which I still need to search for. The underlying flag values should stay the same so debugMode values already serialized in scenes or prefabs keep mapping to the same overlays. Beyond compiling, the main check is that those saved settings still select the right overlays after the rename.